An AI car that drives through a crossing whose light belongs to group 1 keeps treating lights as group 1 after it leaves that crossing. When it then reaches a crossing whose light is in group 2, it can follow the wrong phase instead of that light's own phase. What a car learned from a traffic light should only hold for a short time after it last saw that light. The car should then obey the group of the next light it meets.

In the obstacle sensor, a trigger with a USR_TrafficLight looks up the parent USR_TrafficLightGroup and gives priority to group 1 when trafficLightsGroup1 contains the light. Update only advances elapsedTimeRefresh, and every refreshDelay it clears obstacle detection. That refresh runs on a fixed cadence whether or not the car is still at a light. So it probably does not bound how long the group decision from an earlier crossing stays in force, and a group-1 choice can carry over to a later group-2 light. I plan to add a second timer, elapsedTimeMemory. It advances in Update and resets to zero whenever the sensor touches a traffic light. The group choice then expires a fixed time after the last light contact. I am not reusing elapsedTimeRefresh because that timer measures time since the last periodic clear, not since the car last saw a light. The code that actually drops the remembered group once the memory time passes still needs wiring in the sensor.

The existing test needs a crossing that exposes the problem. I will put a group-1 light at z = -55 and start the car at z = -60, so it meets that light first. The first wait grows to 10 s and the second shrinks to 6 s. The test must still pin down that the car stops at group 2's red without being held by the stale group-1 state. It must also check that the car passes beyond z = 40 once green is on.